Repairing a helicopter raises its base health, but the displayed and effective HP stays at the old value until the next stats update happens to run. Repairs should take effect on the scaled HP right away. Also, stopping a vehicle whose move controller is already gone should not crash.

RepairVehicle adds the amount to status.CurrentHealth and clamps it to 0..info.DefaultHealth. It never touches currentVehicleHP, which is the stat-scaled value, so the repair stays invisible until UpdateStatsValues runs on a StatsRecalculateEvent. The fix is to rescale at once with currentVehicleHP = maxHP * (CurrentHealth / DefaultHealth), the same ratio, so the two values stay consistent. I am assuming here that this matches how the stats update derives it, which I still need to confirm. I prefer this to forcing a full stats recalculation, which is heavier and touches more state. DefaultHealth being zero would divide by zero, and that is probably not a real configuration. The doc comment needs updating to say the rescale is immediate.

Separately, the stop path calls moveController.DeInit() and then nulls the field. If stop runs twice, or before init, this throws. A null-conditional call makes it idempotent. I still need to check whether RemoveVehicle, which the comment says reads engine force and must run before Stop, copes with a null controller. Tests should pin down two things: repairing a damaged vehicle updates currentVehicleHP proportionally and clamps at full, and stopping twice does not throw.